The text-style check only reports styles that have a big font set and whose big font is missing from the supplied list. Styles without a big font are never checked, so a style whose regular font file is missing goes unreported. Those styles should be reported too.

Today the loop over text style records acts only when BigFontFileName is non-empty. If that lowercased big font name is absent from bigfontNames, the style is added to textStyleTableRecords. A style with an empty big font falls through untouched, so its FileName is never compared with anything. A missing SHX or TTF on such a style therefore slips past the check. The method already receives fontNames, which is what those styles should be checked against.

I'm adding an else branch to the existing if rather than running two independent checks. That keeps the current rule that a style with a big font is judged only on its big font, and its main font file is not checked as well. Otherwise the behaviour for big-font styles would change. I lowercase FileName the same way, so fontNames probably needs to hold lowercase entries; callers deserve a look. An empty FileName would not match and would be collected, which seems acceptable. A test should cover three styles: one without a big font whose FileName is missing from the list (collected), one without a big font whose FileName is listed (not collected), and one with a big font that is listed but a main font that is missing (not collected). I'll update the comment to describe the two cases.